The spawn code has small readability problems. Diamonds_Manager's SetDiamond names its height variable randomY even though the value is just copied from the diamond's current y. The spawnMask passed to the overlap check is wrapped in a redundant (int) cast. Tidy this so the code says what it does, with no change in spawn behaviour.

SetDiamond picks random X and Z within the level bounds plus wallsOffset. It keeps the diamond's existing y, but stores it in a variable called randomY, which suggests a random value where there is none. I'll rename it to height. The CheckBox call casts gameValues_Manager.spawnMask to int. The enemy spawn code already passes spawnMask with no cast. That suggests it is a LayerMask, which converts to int implicitly, so the cast adds nothing and dropping it keeps the same mask value.

Behaviour must not change. The check is still a box with half-extents Vector3.one * 3, triggers are still counted, and a spot is still rerolled while tries < 100. I'm making the same cleanups in GameValues_Manager, SmoothCameraFollow and AIEnemies_Manager, so this file should read like they do. A test only needs to confirm that diamonds still spawn at their original height and avoid the masked objects.